The comparison view code in the software catalog is harder to read than it needs to be. The list item for the "Turn restrictions" row is named as if it were a generic "extra" row, so it does not match its label or the app property it shows. The loop that removes a column casts every item by hand. The flag that records whether all values in a row match has a misspelled name. I want these tidied so the code says what it means, with the comparison list looking and working exactly as it does today.

The comparison list builds one ListViewItem per feature row, and each variable is named after its row. The exception is the routing row labelled "Turn restrictions": its variable is li_Extra, even though its text is "Turn restrictions" and it is filled from app.TurnRestrictions. That name was probably left over from a generic placeholder row that later got a real meaning. Anyone searching for where turn restrictions are handled will not find it by name, and "Extra" suggests a catch-all row that does not exist. I'll rename it to li_TurnRestrictions so it matches li_Avoid, li_TrafficProvider and the others.

The variable appears in three places in this file: where it is declared with grpRouting, in the big array handed to the list so the row order is set, and in the per-app loop that adds a cell with CreateSubItem(app.TurnRestrictions). All three have to change together, or it won't compile. It is a local variable, so nothing outside this method can refer to it, but I'll still search the project to be sure. Its position in the array between li_RouteOffline and li_Avoid must stay the same so the row order does not change.

When a column is removed, the code calls BeginUpdate, removes the column at index i, then loops over m_compareList.Items as plain object and casts each one to ListViewItem before removing sub-item i. The collection only ever holds ListViewItems, so I'll type the foreach variable as ListViewItem. The compiler then does the cast, and the loop body is just li.SubItems.RemoveAt(i). The behaviour is the same: a non-ListViewItem would have thrown in the old cast and would throw in the foreach conversion too, and neither can happen. The BeginUpdate/EndUpdate pair around it stays as it is.

In the highlighting routine, the local allArEqual is a typo for allAreEqual. I'll rename it in its declaration, where it is cleared on a mismatch, and where it is tested before the second loop. The logic itself does not change. The scan still starts at index 2 and compares each cell to SubItems[1] as the reference. With only one app column, the inner loop runs zero times, the flag stays true, and nothing is highlighted, as before.

None of this changes behaviour, so a test should pin down that nothing moved. The routing group should still list "Turn restrictions" in the same position, with each app's value in its cell. Removing a column should still drop the matching cell from every row. Rows whose values differ across apps should still be highlighted, and rows that are all equal, including the single-app case, should not be. A build plus a quick manual comparison of two or three apps should cover it.